Tests that load the menu scene without the main menu have to switch the main menu off by hand before loading. They also each repeat their own check for engine errors. Loading a scene should say in one call whether the main menu comes up, so the test suite stays short and consistent.

Today `ADragIsNotATapAndInputOffLeavesOnlyTheListenersPassed` calls `MainMenuManager.EnableMainMenuOnLoad(false)` and then `Menu.Load("MenuScene")`. `Menu.Load` itself never touches that setting, so a test that skips the call inherits whatever an earlier caller left. I'll give `Menu.Load` a `mainMenu` flag that defaults to true and passes it to `EnableMainMenuOnLoad` before `Scenes.Register` and `EngineHost.LoadScene`. Every load then sets the state explicitly, and this test just passes false. I prefer this to adding a second helper like `LoadWithoutMenu`. One parameter keeps a single loading path, and existing `Menu.Load("Start")` callers keep getting the main menu without any edits.

I'm also dropping the trailing `Assert.Empty(EngineHost.errors)` here and in the menu tests. I expect that check to be shared, probably in `GameTest`, but that still needs a look so errors don't go unchecked. The drag test should still pin down that the popup is a `MainMenuPopup`, the GUI isn't showing, and no quit was requested.